When an order's cancellation is refused because the order has already changed state by the time the delayed cancel runs (for example, it was marked cancelled in the meantime), the failure vanishes silently. Nothing is logged and nobody can tell why the cancel did nothing. The failed cancel should produce an error in the plugin log, and the order should stay untouched.

Right now `CancelOrder` starts a `Task.Run` that sleeps 15 seconds and then cancels, and nothing observes that task. Any exception the host throws, such as rejecting a cancel on an order whose `DeliveryStatus` is already `Cancelled`, is dropped. It never reaches the plugin's `Serilog.ILogger`. The method also calls `order.OrderNumber` without checking whether `OrderList` actually held the order, so a missing order would throw. I'll return early on null.

I'm turning `CancelOrder` into `async void` and awaiting the `Task.Run`. Then a failure comes back into the method, where I can probably catch it and log an error whose text starts with "Ошибка при отмене заказ". The `async void` is tolerable here because it is a fire-and-forget event-style handler and it will catch its own errors. To test this, the test host can't keep `Logger.None`. It needs an in-memory sink so tests can inspect the log events. The test drives the cause and comment screens and sets the status to Cancelled during the delay. It then waits for that log entry, checks that `CancelComment` stays null, and closes the order.